Across the project's UI scripts, prefab clones and similar values are cast even though they already have the right type, for example `Instantiate(...) as GameObject`. These casts are noise, hide intent and show up as redundant-cast warnings. They should be cleaned up without changing behaviour.

In CaseBrowsing, `parent.localPosition` is passed to `FMAnimation.Motion_Update` with an explicit `(Vector3)` cast, even though it is already a `Vector3`. The Picture prefab is loaded through `Load<GameObject>` and then cloned with `GameObject.Instantiate(_Prefab) as GameObject`. The generic `Instantiate` overload already returns the same type as its argument. So a `GameObject` in gives a `GameObject` out, and the `as` cast does nothing except hide that. The same pattern repeats in UCStoneList, TileUtil, MarkPanel, ShareView, CaseHistroy and other scripts, so I am fixing them together.

I am dropping the casts rather than switching to `(GameObject)` casts, since any cast here is redundant. This only works where the argument is statically typed as `GameObject`. If a variable is typed as `Object`, the non-generic overload is chosen and the cast still matters. For each site I should check that the argument's declared type is really `GameObject`, and a compile with no new errors confirms it. No runtime behaviour changes, so there is little for a test to pin down beyond the prefabs still spawning and parenting as before.